The View button's click handler checks twice whether a fetch is already running, and the two checks can drift apart. One check is enough. A second click during a fetch should still be rejected before the grid is cleared, and that rule should be documented where it is enforced.

Right now the handler tests isTaskRunning twice. The first test runs early, inside lock (syncLock). The second runs much later, after Monitor.Enter(syncLock, ref lockTaken), and throws InvalidOperationException("process is busy"). The comment that explains the one-fetch-at-a-time rule sits on that later, redundant test. The early test is the one that matters: a busy click probably has to fail before the grid is cleared, which seems to happen between the two tests. As far as I can tell, isTaskRunning is set only further down, on the UI thread that runs this handler. If so, nothing can flip it between the two tests, and the second one can never fire.

I will delete the later test and move its comment onto the early one, noting why no second test is needed. I am keeping the early test rather than the late one, because only the early one stops the grid from being cleared. Before relying on this, I still need to confirm that isTaskRunning is not set from a background thread anywhere. Resetting it is probably done when completion is posted back to the UI thread, and that reset should be checked too. A test should click View while a fetch is running and check two things: the handler throws, and the grid keeps its rows.